In the reward-exchange history list, a row whose transaction status is non-zero throws a null reference instead of showing its status, because the row never learns which exchange controller to report to. Such rows should display their transaction status without errors.

Today HistoryIItem declares a DoiThuongController field, doiThuong, but its Start is empty and nothing in the class assigns it. The setup path that fills txtReason and txtMoney calls doiThuong.SetTrangThaiGiaoDich(stt, txtName) whenever status is not 0. The existing comment admits the class relies on someone else setting the field. If nothing does, any non-zero status throws and the row is left half-filled. The simplest cure is for the item to find the controller itself in Start with FindObjectOfType. There is probably only one exchange controller in the scene, and this keeps the spawning code unchanged. Having the spawner pass the controller in would work too, but it would touch every place that creates rows.

One edge case remains. Unity runs Start just before the script's first Update, not when the object is instantiated, so a row that is instantiated and set up in the same frame still has no controller at that point. I need to check where rows are set up, and either resolve the controller lazily at the call site or confirm the order. I will replace the old comment with one that describes the real timing. A test should set up a row with a non-zero status after Start has run and check that SetTrangThaiGiaoDich is reached without an exception. It should also set up a row with status 0 and confirm that it never touches the controller.